After a player signs up for a preliminary arena from the choose-arena screen, plays it through and leaves via the result window's button, the arena's button in the choose-arena view should show the sign-up while the arena runs. Once the arena is finished, it should go back to taking a new sign-up: not registered, and clickable. Today that reset is not reliably seen, so players can be left unable to enter again. The test should cover it.

The existing test logs in, joins the bronze preliminary by template command, plays it out and checks that the result window's button brings the player back to the dashboard with the choose-arena subview current. It says nothing about the arena's own button in the choose-arena view. The bug is about that button. Its model's Registered flag probably turns on at sign-up but may not be cleared when the tournament ends, which leaves the button non-interactable. The fix for that lives in other files. Here I pin it down.

To observe the button I build a ChooseArenaView the way its prefab holds it. I first mark the jackpot arena tutorial as already opened in ClientSettingsService and run PlayArenaUtilities.PlayArena("lobby"), so the view comes up in its normal state and not the tutorial one. From its children I pick the single ChoosePreliminaryButtonView whose model's TemplateId is BRONZE_PRELIMINARY, then switch to the tournaments view before joining.

I use the real view and not a bare model, because the interactable state of its "_button" is what the player actually sees. After the table appears, I assert that Model.Registered is true, so the final check is not passing trivially. At the end, once back on the arenas, I wait with Lobby.Run until Registered is false and the button is interactable. The end of the tournament arrives asynchronously, so a single immediate check could be flaky.